The 2D view's designer still builds its layer panel and GL surface from the old generic control types. The rest of the 2D view is moving to the EFDC-specific layer manager and the newer panel API. The designer has to instantiate the matching controls so the form compiles and the layer panel and viewport behave the same as in the other views.

The designer-generated InitializeComponent for frmView2D creates layerControl1 as an EVRALIX.Controls.LayerControl and glControl1 as a plain OpenTK.WinForms.GLControl. The code-behind now builds m_layers with EFDCLayerManager. It also calls AddContextMenuItem with a handler: named argument instead of myEventHandler:. That named argument probably matches the ViewLayerPanel signature and not the old LayerControl one, so the designer has to instantiate ViewLayerPanel or the calls won't bind. For the GL surface I'm switching to EVRALIX.Common.OpenGL.SafeGLControl, which the name suggests wraps GLControl more defensively. The field declarations in the designer file still need checking, so their types match these constructions.

I'm changing only the two constructor lines in the designer. Properties set later, like Location and any event wiring, should still apply as long as the new types expose the same members; I need to confirm that, and that the type name ViewLayerPanel resolves in this namespace without qualification. A test should open the 2D view, check that the "Add New" context items appear and dispatch to AddNewLayer_Click, and check that the GL viewport renders.